The member (SebekaGubaeAbal) controller keeps its own copies of logic that the staff (Agelgay) controller already has: converting Ethiopian date text to Gregorian for parameters, loading a phone grid with its type names, and the one-transaction write of a row plus its phones. The two copies can drift, so a fix in one controller silently misses the other. I want the member controller to reuse the staff controller's logic, with no change in what members, their families or their phones load and save. That includes the birth and registration dates still being stored as Gregorian dates.

Today this controller declares its fields as plain column arrays and has a private Values method. Values turns every column whose name ends in "_Date" and holds non-empty text into a Gregorian DateTime, using DateConverter and ParseExact with "M/d/yyyy". FamilyFields is different because it pairs columns with dictionary keys, so a FamilyValues wrapper first re-keys the data by column. The phone query and the Write transaction are near copies of what AgelgayInformationController does for AgelgayPhone and Agelgay. That class already has a Values that takes column/key pairs, a Same helper for fields whose column and key match, and a DateColumns set.

The cleanest route is to make the Agelgay helpers reachable and call them from here, not to pull both controllers' helpers into a new shared class. The Agelgay side already has the pair-based shape, so I open up Values and Same, add a phone-loading helper that takes the table and owner column, and generalise Write over the table, phone table and owner column. Here I pass null as its last argument, which probably skips whatever extra step the staff version does. Importing the class statically keeps the call sites short. The cost is a name clash: the staff class has its own FullName expression, and this file's constant has the same name. I rename mine to AbalName. LoadSebekaGubaeAbal then uses the imported FullName for the registering staff member's name, which is the Agelgay expression it already meant.

Switching to the pair-based Values changes how dates are detected. The old code used a "_Date" suffix; the shared one uses DateColumns. So I add Abal_Birth_Date and Registration_Date to that set. Family_Birth_Date is already there, so family dates keep converting. I still need to check FamilyFields for any other column ending in "_Date", because one that is missing from the set would now be stored as raw Ethiopian text. Adding the Abal names to the shared set should not disturb the staff controller, since its field lists probably never include those columns.

The rest follows from that. BasicFields and AddressFields become pair arrays built with Same. Every Concat that feeds Values needs ToArray. UpdateSql and the SELECT list need the column half, taken with Select(f => f[0]). The family save and update call Values(FamilyFields, data) directly, which does the old re-keying through f[1]. System, System.Globalization and the Supporting_Tools using then have no users here. The member phone loader becomes a call with SebekaGubaeAbalPhone and Abal_Id.

There are some edge cases to keep. An empty date string must still pass through as an empty string, not fail to parse. Registered_By is set after Values, so it stays outside the converted set and still maps "" to null. Write must still return false when an update hits a missing id, and leave nothing written. The shared version needs to match the old one here: it should count changed rows inside the transaction, update phones by Id only when phonesById is set and the Id is non-empty, and otherwise insert.

A test should save a member with an Ethiopian birth date and check that a Gregorian date is stored, both through the basic-data save and through the full save. It should check the same for the registration date, and that an empty date is accepted. It should save and update a family member whose dictionary keys differ from the columns. It should load phones with their type names in Id order. It should update a nonexistent member and expect false with no phone rows added. It should also check that the staff controller's saves behave as before.